The example host reads the Android view sources to find which activity hosts each fragment or dialog. When a view declares its presentation attribute with the full name, including the "Attribute" suffix, no host is found and navigation to that view misbehaves. Both spellings should be recognized.

The HostAttribute regex matches "[MvxFragmentPresentation(" and "[MvxDialogFragmentPresentation(". It then takes the first typeof(X) before the closing bracket as the host. In C# the same attribute can be written with its full class name, for example MvxFragmentPresentationAttribute. The current pattern requires optional whitespace and then "(" right after "Presentation", so that spelling falls through. The view then gets no hosts in the Views table that ReadDroidViews builds. I'll add an optional non-capturing "(?:Attribute)?" group after "Presentation". That keeps the single capture group for the host type, so ReadDroidViews needs no change.

This is better than listing every attribute name separately, and the pattern stays tight enough not to match other attributes. Named arguments and extra spaces are already handled by the lazy "[^\]]*?" run. The new test harness drives the example host, which probably reads these files, so a test should use a view declared with the long form. It should check that the view is found with its host, and that the short form still works.